Definitive prima nota entries are identified by several different document-type names across the codebase. When agent proforma entries are posted, their numbering lookup should use the same single document type that accounting, asset and register code use for definitive entries. This keeps numbering consistent and the enum clean.

When the agent proforma parcel is turned into a prima nota, the numbering is fetched through AlbeTorCommon.GetNumerazioneDocumento. The call passes TipologiaDocumento.PrimaNotaDocumenti, along with the registration date, the PrimaNotaDocumenti family, the causale's TipoRegistro and the entity's SezionaleIva. Other modules pass PrimaNota or PrimaNotaContabile for the same concept. The enum is being consolidated so that PrimaNotaDefinitiva is the one name for a definitive entry, and the old spellings go away. This call therefore has to move too. Keeping the old names as aliases would only let them drift apart again. I change only the tipologia argument. The family, register and sezionale arguments stay as they are.

If the enum's underlying values shift, stored numbering rows or analytic movements keyed by document type may no longer match. That probably needs a look alongside the other files. A test should post a proforma row that has no document number. It should check that the number comes from the definitive prima nota numbering for that sezionale, and that the same number is written back to both the row and the proforma table.